The test run's game folder is named only after the process id, and the folder layout wipes whatever is already at that path. We want each run to get its own new, empty folder, so that nothing an earlier run saved can leak into the tests. Then the layout no longer needs to delete anything.

Right now Game builds Root as the temp path plus "hnr-tests-" and Environment.ProcessId. It relies on Host.Lay to delete that folder first so the game starts clean. Process ids get reused, though. A leftover folder from an earlier run could then be picked up, and the clean start depends entirely on that delete. I'll have Directory.CreateTempSubdirectory make a new folder with the "hnr-tests-" prefix and take its FullName. That gives a unique, empty directory that already exists, so freshness no longer depends on Lay wiping anything.

This pairs with Lay changing. It stops calling Directory.Delete and now keeps saves and config, laying the plug-in files over what is there. That is why File.Copy needs overwrite set to true. A test should pin down that Root starts empty and that the boot still finds the plug-in dll and its assets/ folder under BepInEx/plugins. The header comment needs a small wording fix to match.